In the loop that builds the numbered platform-type list for console output, the working string is named `tmp`, which says nothing about what it holds. It should have a descriptive name so the loop reads clearly. The output must stay exactly the same.

The loop walks `displayedPlatformTypes` by `typeIndex`. For each entry it copies the string into a local called `tmp`. It then checks whether the value equals "DS1403" or "DS1203" and, if so, assigns the same literal back. Finally it adds "(n)" to `create1LineInfoList[0]` and the string to `create1LineInfoList[1]`. The name `tmp` hides that this is the platform type being displayed, so I'm renaming it to `platformType` everywhere in this block.

I'm keeping the behaviour identical. The two equality checks reassign the value they just matched, so they are no-ops. Removing them or changing them is a separate question, and I won't mix it into a pure rename. The new name has to not clash with any other local in the enclosing method, which I still need to check. There is no logic change to test beyond confirming the list output is unchanged.